On the article form, a picture that is added to an article is not shown again when it is picked from the image list. The stored copy also probably gets a wrong file name. Separately, opening the price lists from an article with unsaved edits ignores those edits. The user should be offered a save first, and the price lists should not open if saving fails.

Today MostraImmagine takes the selected entry from lstImmagini and, when it is not rooted, prefixes GlobalObject.ServerPath before checking File.Exists. The name for a new image is built from the code, a counter and the source file's extension, then passed to utilityFile.FileCopiaGenerico with "ImmaginiArticoli". The path that call returns is what gets stored and listed. My reading is that FileCopiaGenerico already adds the extension and returns a usable path. If so, the name ends up with a doubled extension, and the ServerPath prefix points somewhere that does not exist. I'll confirm both in the utility. If that holds, I'll pass only code and counter, and use the stored path as is. Images saved earlier with relative paths may stop resolving, so that still needs a check.

ApriListino currently bails out only for a new article. I'll extend the guard. When Modificato is set and btnSalva is enabled, it asks "Salvare le modifiche?". On Yes it calls Salva and stops if saving fails. On No it opens without saving. Tests should check the image file name and that pctImmagine loads it. They should also cover the Yes, No and failed-save paths before the price lists open.